The cache path the framework hands out resolves to the game's data folder, which is not a place the app should write cached files into. The cache path should point at the platform's writable temporary cache folder so that cached data lands somewhere writable and disposable.

GetCachePath in FrameworkUtility falls through to an else branch that assigns Application.dataPath to cachePath. I haven't re-read the condition guarding that branch. The test I want is named for Android, so the fallback is probably what runs there, but I'll check. dataPath is where the game's own data lives. It is the wrong home for a cache, and on a device it may not be writable. Application.temporaryCachePath is Unity's designated writable cache location, so the fix is to return that. Pointing at the SD card path is the other option the class suggests, but that depends on the custom activity class, and a cache doesn't need external storage.

In the same class I'm also wrapping each AndroidJavaClass in a using declaration, in the Log call, GetSdCardPath and WriteFileWithReadOption, so the Java references get disposed rather than left for the finalizer. The existing null checks stay as they are. Callers that may have expected files under dataPath still need a look. The test should pin down that GetCachePath equals temporaryCachePath and differs from dataPath.